Several result checks index the first output block with the arithmetic expression `1-1` rather than a plain zero. Readers stop and wonder whether an off-by-one is hidden there, or whether the two numbers are meant to be changed later. The checks should read plainly as "the first block of the service output", and the query and empty-code-table messages should behave exactly as they do today.

In three places the code reads `EI_OUTPUT.blk_info[1-1].Row` to check whether a service call returned any rows. One is the main query path, which then sets `base.EFMsgInfo` to the no-records message and trims `efgrid` to one row. The other two follow calls to `iqfi08_inq` and show the "代码表中还没有数据!" box when `Row` is zero and `sys_info.sqlcode` is zero. The expression `1-1` is a compile-time constant equal to 0. Behaviour is therefore already correct, and the only problem is readability. The form is unclear, probably a leftover convention of counting blocks from 1.

I replace each occurrence with the literal `0`. I considered a named constant for the first block, but three uses don't justify it and would add an identifier for no real gain. The conditions, the `sqlcode` guard, and the messages stay exactly as they are. Since the resulting index is the same, no behaviour changes. An existing check, or a quick manual run of an empty query and an empty `iqfi08_inq` result, should still show the same messages. I should also search the rest of the project for other `[1-1]` indexing and tidy it consistently.